When a CNC program is executing or paused, the machine reports a generic state (InProcess in one controller, Busy in another) instead of one saying a CNC program is running, so the controllers disagree and consumers cannot tell why the machine is occupied. Arc direction names are also spelled differently across parser, formatter and executor. Both should be consistent.

Today SetExecutionState stores the new state on ProgramExecution, dispatches a CncExecutionStateChangedEvent, and then sets machine.CurrentState to Idle when execution is Idle and to MachineState.InProcess otherwise. A sibling controller does the same but maps to MachineState.Busy, so the two disagree about what "running a program" means. I am switching both to a CncProgram state so Executing and Paused report one specific reason. A paused program still holds the machine and should look the same as an executing one. I am not keeping InProcess or Busy as aliases, because two names for one state are exactly the current mess. The doc comment that names the mapping has to change too.

The angle direction values are also being unified as Cw and Ccw, replacing CW/CCW and Clockwise/CounterClockwise. In the arc step, a clockwise arc must still negate angleToGo. Every user of the old names, including the formatter and the G02/G03 parser, must be renamed. Tests should check that Paused and Executing both give CncProgram, that Idle gives Idle, and that G02 parses and formats back as clockwise.